The rumble event UI test waits for the leaderboard progress counter to show the player's current quest progress. It reads that progress from the saved profile session rather than from the rumble event manager the test drives, so the expected value can be wrong and the test stalls or fails. The test should compare against the progress the event logic actually holds.

Right now the test waits until the text of "Text-SliderCounter" under the ProgressQuest leaderboard equals the session's RumbleInfo.Quest.CurrentProgress plus "/" plus maxProgress. The comment already says the point is to use live progress, because the race result updates it. But the test uses offlineRumbleEventManager, and its CurrentRumbleInfo is probably what the race result updates and what the label shows. The profile session copy may not be synced or saved at that point. If the two differ, WaitFor never sees a match and the test times out before it reaches ButtonClaim.

The fix is to read CurrentProgress from offlineRumbleEventManager.CurrentRumbleInfo.Quest and keep the "/maxProgress" part and the rest of the flow. I'm not hard-coding a number, because the comment says the value changes with the race result. I'm also not forcing the session to sync from the test, because that would test saving, not the screen. The lambda is checked on each poll, so it still follows updates. I still need to confirm that offlineRumbleEventManager is set up before this point and is the same instance the screen reads from.